The poll tests only cover a feed that answers with an HTTP 500. They never check what happens when a feed request times out. We want a test showing that a timed-out endpoint is reported as an error and that polling recovers once the endpoint answers again.

Right now the fake handler can return 404 for a missing feed or 500 for a failing one. It has no way to act like HttpClient giving up on a slow server. A real timeout doesn't produce a status code. HttpClient throws a TaskCanceledException, so that exception path in the service is never exercised. I'll give FeedHandler a second per-path dictionary, matching the existing Failing one, and have SendAsync throw a TaskCanceledException for those paths before it builds any response. A real delay with an actual HttpClient timeout would be slow and flaky, so throwing directly is better.

In the existing failure phase of the test, I'll time out map_info.json while map_obj.json still fails. Then I'll assert that EndpointHealth[0] is in the Error state. That index is probably map_info, but I still need to confirm the ordering. For recovery, the test has to clear the timeout dictionary along with Failing, or it will never return to "Connected".